The horizontal trendline settings panel still takes its label and radio-button colour and font from the old theme source, PCTheme.GetCurrent(). Sibling trendline panels are moving to the application's ThemeManager. This panel should match them so its text follows the current application theme and looks consistent with the rest of the trendline settings.

Right now the language/initialisation block sets ForeColor and Font on lblHorRate, lblHorDisplayLabel, lblHorPriceAxis, radHorBoundacy, radHorLeft, radHorNone and radHorRight. It reads them from PCTheme.GetCurrent().LabelForeColor and LabelFont. The other trendline setting controls read their styling from SkinManager, StyleManager or AppCore. They are being moved to Penguin.AppCode.ThemeManager.GetInstance(), using ForeColors for text and Font or BoldFont for typefaces. If this panel stays on PCTheme, it can drift from the others whenever the theme changes, and it keeps a dependency on the old source alive.

The vertical panel uses plain Font for its labels, so I use ForeColors and Font here for the same kind of labels. BoldFont is only used in the line panel. I keep the chained assignment as it is, so the same seven controls get styled and nothing else changes. I fully qualify ThemeManager the way the sibling files do, so I don't need a new using. It is probably worth checking whether anything else in this file still calls PCTheme. A test should confirm that after the language/initialisation pass, each of these controls has ThemeManager's ForeColors and Font.